On the device integration form, changing the pole display's flow control selection or editing the invoice second field length box triggers nothing, because those event handlers are never wired to their controls. They should run when the controls change, the same way the other handlers on the form already do.

In this form, cmbPoleFlowControl_SelectedIndexChanged and txtInvSecondfeildlength_TextChanged are declared without a Handles clause. Nearby handlers such as btnTestWeighingMachine_Click do have one. Unless the designer code adds these two with AddHandler, which still needs a look, they never fire. Both bodies are empty right now, so connecting them changes nothing the user sees. It does mean that any logic placed in them later will actually run. I am adding Handles cmbPoleFlowControl.SelectedIndexChanged and Handles txtInvSecondfeildlength.TextChanged, which matches how the rest of the form wires its events.

The other option is AddHandler in Load. That adds a second wiring style to the form, and it risks a double subscription if the designer already wires these handlers somewhere. If the designer does wire them, a Handles clause would also run each handler twice, so I need to check the designer file. Both controls must be declared WithEvents there, or the clause will not compile. A test should change the combo selection and the text and confirm that each handler runs exactly once.